When an inventory goods submit answers with a manager-authorisation failure, the inventory-zero warning flag is reset anyway. The retry after manager approval then repeats the zero-stock warning. The acknowledgement should carry through a pending manager authorisation and be cleared only once that flow ends.

Right now, after `dataService.Inventory_GoodsOperate(request)` returns, the code always sets `NumberModel.IsShowInvenotyZero = false` and then calls `ShowResult`. That is fine for a final outcome. It is wrong when the response is `CodeType.ManagerAuthFail`, because the operation is still in progress and is probably resubmitted after a manager signs in. Clearing the flag at that point makes the retry ask the zero-inventory question again, even though the user already accepted it.

I'll keep the reset for every response except a non-null `ManagerAuthFail`. A null response should still clear the flag, so it is guarded. Because the flag now survives into the authorisation branch, it also has to be reset on the path that reloads the item with `LoadData(NumberModel.Item)`, or it would leak into later submits. A test should check that the flag is still true after a `ManagerAuthFail` response and false after success, after any other failure code, and after the reload path.